On multi-range instruments the span screen misbehaves on the second and later ranges. Choosing Malfunction on range 2 can leave the form open without storing a placeholder, because range 1 already has an as-found Order -1 record. Editing span on a range that has no span record yet fails instead of logging the new reference weight in the edit remarks. Each range should be handled on its own.

The malfunction path walks Utilities.cr.SpanArray and returns early when it finds any entry with AsFound true and Order -1. It never checks the range, so a malfunction placeholder on range 1 probably stops range 2 from getting its own "N/A" entry. Outside Edit mode the form then stays open. I'll add a check that the entry's Range equals Utilities.GetRange(), so an existing placeholder only blocks the range it belongs to. In the edit-comparison lookup, the loop reads cr.SpanArray[i].Range on every slot. A slot that was never filled is probably null, so when no entry matches the current range before the first empty slot, the loop throws instead of falling through to the fresh ReportSpan. Adding a null guard lets it fall through, which the nearby comment says is meant to happen.

Tests should put a range-1 record with Order -1 in slot 0 and switch to range 2. For malfunction, slot 1 should end up holding "N/A" with Range 2, and DialogResult should be OK. For edit, typing 100 and calling PerformEdits should write an "AF SP Applied:  -> 100" remark. The other loops over SpanArray still need checking for the same unguarded null access.